When players land on the main page, including after finishing a match and backing out of the reward screen, no coin balance is displayed. The main page should display the shared currency bar with the player's current soft currency, so they can see what they've earned and can spend.

Right now UIMainPage's OnShow fires the main-page analytics event, runs SetupElements on the first show (or after another user logs in), and refreshes the buttons. Nothing in it involves the currency bar, so the main page never asks the CurrencyBarManager to show the bar. I'll give the page a RectTransform field for a placeholder slot, set in the scene, and have OnShow ask the manager to show the bar in that slot. This goes in OnShow, not SetupElements, because SetupElements only runs while isInitialized is false. The bar has to show up on every visit, for example when returning from the reward page, not only the first time. Whether the manager refreshes values when it shows the bar still needs checking.

The placeholder reference has to be wired in the prefab or scene, or the bar has nowhere to go. I'll extend the match test. After tapping back from the reward page and confirming MainPage is active, it should assert that the bar's tfSoftCurrency text equals the user's coins formatted with the group separator.